Only one of the quarantine confirmation dialogs should require the user's password: the one that lists the affected items between a header and a footer, which is probably the restore confirmation. Today nothing like that exists, and each call site instead picks whether its dialog stays on top. That per-call on-top choice should go away. Every other dialog, on both the quarantined and protected tabs, should stay a plain prompt without a password. That includes delete, reboot-pending, overwrite and restore errors.

Right now every call to the confirmation requester in this class passes a displayOnTop flag. The delete confirmation passes false. The reboot-pending report, the header/items/footer confirmation, the overwrite question and the two error reports all pass true. The protected tab's restore-defaults and unallowed-path dialogs pass false. Nothing in these calls asks for credentials, so a sensitive action gets confirmed the same way as a harmless one. I'm replacing the displayOnTop argument with a usePassword argument rather than adding a second flag beside it. The per-dialog topmost choice is not something I want callers to decide any more, and keeping both would leave a parameter nobody sets meaningfully. Only the confirmation built from headerText, the item names and footerText gets usePassword: true. Every other site gets false, including the ones that used to pass true for on-top. That is why the doc comment on ReportRebootPending should stop saying the dialog is shown on top. It still shows without cancelling and still shows nothing for an empty list.

The requester interface and its implementation have to change to the new parameter name and meaning. Any other callers, such as the protected tab class, must be updated in step. Whether topmost behaviour is now fixed in the implementation still needs a look there. A test should pin down that the item-listing confirmation requests a password and that delete, overwrite, reboot-pending, error and protected-tab dialogs do not.